The Home scene tests cover many panels, but nothing checks chip composition. A player can turn hero chips into a hero and equipment chips into an equipment, and these flows touch the server, the player's lists, gold and follow-up panels. A regression could break them without any test failing. I want tests that drive both flows as a player would. Composing a hero the player already owns, or composing equipment without enough gold, must stop before reaching the server. A valid compose must send the right request and update the lists, gold and result panel from the reply.

The test class already builds the Home scene from the game's prefabs and drives panels through their delegates, against a fake server whose received messages and responder I control. There is no test for the hero chip synthetic panel or the equipment chip synthetic panel, so I am adding two facts next to the existing ones, before the section that assembles the Home scene and its panels.

For heroes, I seed two chips: c1 for hero-1 with 25 pieces and c2 for hero-2 with 30, and map both in the bag profile's HeroChipList. The synthetic prefab needs its star transforms, two avatar award items with stars, the anchors the controller probably looks up by name, a role root, and an action processor carrying the "Game.HaveSameHero" buy-field action. That action is what rejects composing a hero the player already has. I open the panel through OpenHeroChipSyntheticDelegate, with a back-item whose ItemName text names the hero, because that is how the game enters it. I need to check that the Home setup really gives the player hero-1 and not hero-2. The assertion depends on that.

The first point to pin down is the rejection path. Composing hero-1 should close with the "ui.compose.hero.Have.Same.Hero" message, and after both attempts the server should have received nothing. For hero-2, the panel should show 30 held, 20 needed and 50 cost, with canCompase active. I assert those texts directly rather than only the outcome, because a wrong count or cost display is a realistic bug. Then I set a responder that returns c2 with 10 pieces left, a new hero h9 and a fresh profile. The test must check the outgoing MChipOperation: HERO_CHIP, Id "c2", CityId "c1", BagId "bag". It must also check that h9 lands in HeroBagList, that c2's count drops to 10, and that the compound panel's card shows "ui.hero.name.hero-2".

For equipment, I seed a single chip ec5 for equip-5 with 4 pieces and an empty EquipList. I enter the synthetic panel through ChooseChipDelegate on an icon row whose uiRoot is an inactive UIEquipChip controller, mirroring the real list row. The edge case here is gold. With CurRes[0] at 40, the compose click should send nothing and leave the same panel on top. With 100, the responder returns the chip at 0 pieces and a new equipment e9. Then I expect an EQUIP_CHIP request with "ec5", "c1" and "bag". The chip at zero should vanish from EquipChipList, EquipList should have one entry, and the main gold label should read "50". After a couple of frames the success panel's icon sprite should be "e5".

I wait with RunUntil on concrete conditions, such as the top panel existing, the chip data's RefId matching, or the equipment list growing, rather than on fixed frame counts. Fixed waits are also used after opening the equipment panel and after the rejected compose, and to let animations settle before checking the success icon or the absence of exceptions. Every RunUntil on a concrete condition passes Errors() so a failure shows what the player logged.

Both tests end by asserting that Player.Exceptions is empty. A compose that works on the surface but throws in a follow-up coroutine should still fail. No production code changes. The helpers I lean on, such as Home, RoleRoot, Stars, Closed, Hero, Reply, Profile and h.Sent, should be checked to confirm they behave as these tests assume.